The page-management and coin-formatting helpers are called through cryptic names, `mn` and `mp.bds`, across many record, chip and history pages. The intent is unreadable at the call sites. Callers should instead use descriptive names, with page behaviour and displayed amounts left exactly as they are.

In this record page, the close handler calls `mn.bar(mr.a.FiveDragonNew, mn.UIPageID.RecordPage, 0)` to dismiss itself. The win amount is built as `mp.bds(pRecord.WinJetton) + " coin"`. Neither name tells a reader that one is the page manager and the other a grouped coin formatter. The same pattern appears in the Game17, 19, 20, 21, Game6 and PointGame pages, the bank record page, and the big-win popup. I'm giving the classes meaningful names, `PageManager` and `CoinFormat.Grouped`, rather than wrapping them in local helpers per page. That way every caller reads the same, and no thin indirection builds up.

This is a rename only. Arguments, page IDs, the `" coin"` suffix and the Game21 `/ 100` integer division all stay as they are. Every call site has to move together or the build breaks. The still-opaque members such as `bar`, `bas` and `ve`, and `mr`, probably deserve a later pass. A test should confirm that formatted amounts are identical before and after, including zero and large values, and that closing the record page still closes `RecordPage` slot 0.